When a JSON tree is cloned, the object entries in the copy keep their names but lose their values. This applies to nested arrays of objects too. A clone should be a true deep copy in which every entry carries its content, so that code relying on Clone gets equivalent data.

JsonProperty.Copy currently takes the name from the source, and only when the entry has no Owner. It then returns this without calling the base copy. JsonObject.Copy rebuilds its entries by copying each child JsonProperty, so every copied entry ends up with a name and no content. Its doc comment even says so. The fix is to have JsonProperty.Copy finish with base.Copy(sourceNode). The base path, through Get, creates content of the source content's type and fills it, which is how other nodes already recurse. I prefer this to teaching JsonObject.Copy to copy contents itself, because that would duplicate the base logic in one caller. The Owner rule for the name stays as it is.

The JsonObject.Copy comment needs updating to match. A test should parse a small tree with a number and an array holding an object, then clone it. It should check that the int value and the nested string survive, and that the nested array in the copy is a distinct instance and not shared.